When two 2D lines are intersected, callers only get the crossing point back. They also need to know where along each line the crossing falls, as a fraction from A to B, for example to sort hits along a path or to tell an endpoint touch from a crossing in the middle. I want a 2D intersection that reports both positions as well as the point. It should give no point when the lines are parallel. When treated as segments, it should also give no point if the crossing lies outside either segment.

Today the 2D Line<T> has Intersect(Line<T> L, bool LineSegment = true), which returns only a nullable Vector<T>. The 3D Line<T> is gaining an Intersect that reports t and s. I want the same parametric answer in 2D. I will add an overload with out t and out u, keeping the existing signature so current callers compile. Whether the old one should then delegate to the new one still needs a look. I use the usual two-line form. The denominator de is the cross product of the two direction vectors, and t and u are numeA/de and numeB/de. The point is A + t(B−A). Everything goes through the generic Minus, Multiply, Divide, Plus and CompareTo helpers, with Num<T>.Zero and Num<T>.One as bounds, so the file needs a using for zaldarel.Num.

Edge cases: when de is zero (parallel or collinear), I return null and leave t and u at zero. Unlike the 3D version, I do not try to return an overlap here. The segment bounds are inclusive, so touching exactly at an endpoint (t or u equal to 0 or 1) still counts. When a segment test fails, t and u keep their computed values even though the result is null. That lets a caller read them, and the doc comment should not promise otherwise. For integer T, Divide truncates, so t and u are only meaningful for fractional types. Tests should cover these cases:
- two diagonals of a square, giving t = u = 0.5 and the centre;
- parallel and collinear pairs, giving null;
- an endpoint touch, which is accepted;
- a crossing beyond one segment: null with LineSegment true, but the point with t outside 0..1 when LineSegment is false.